Manager singletons are reached in two different ways across the codebase. Some callers use the generic wrapper form `MonoSingleton<jStartManager>.inst`. Others use the class's own static accessor, as with `jParseManager.inst` and `jUserData.inst`. Mixing the two makes the code harder to read and search. It also means call sites depend on the wrapper form for managers like `jStartManager`, `jAudioManager`, `jUIManager`, `jSimplePopupManager` and `jCouponQuizManager`. Every call site should reach these managers the same way, through the type's own `inst` accessor, with no change in behaviour.

In this file, the parse callbacks drive the start screen. `dataLoadNotFound`, `dataLoadFail`, the user-data success path and the login-load routine all reach it through `MonoSingleton<jStartManager>.inst`. They use it to toggle the start button, show or hide the login buttons, and turn on `object_LoginButton` for guest logins. The coupon quiz branch calls `MonoSingleton<jCouponQuizManager>.inst.setUsedCouponQuiz`. The same file already calls `jUserData.inst.setName` directly, so two styles sit side by side.

I want one style everywhere, so I am rewriting each of these call sites to `jStartManager.inst` and `jCouponQuizManager.inst`. The other way to unify would be the reverse: wrap everything in `MonoSingleton<T>`. The code suggests that direction loses, because `jParseManager.inst` and `jUserData.inst` are already written in the short form. The short form is also clearer at the call site. The same rewrite has to happen in the login, data-backup, start-padak and event-item scripts. It covers `jAudioManager`, `jUIManager` and `jSimplePopupManager` as well. I still need to confirm that each of these types actually exposes a static `inst`. That probably means inheriting from a generic singleton base, though I should check rather than assume. If any type lacks it, the code simply won't compile, which makes the gap easy to catch.

The one real risk is behavioural drift. I must make sure `T.inst` resolves to the same instance, with the same lazy creation or lookup, that `MonoSingleton<T>.inst` did. Otherwise the start buttons or popups could end up talking to a second object. No logic, arguments or ordering change in any of these callbacks. A quick check should confirm three things: guest login still re-enables the login button after user data loads, a missing user record still shows the buttons with start disabled, and a load failure still brings back the login buttons.